Insured lives built from the client grid come out wrong in three ways. When a client's birth date doesn't parse, it keeps the previous client's date. A CI rider row gets a party ID and role that look like main-coverage ones. A second base coverage's life is coded as a rider insured instead of its primary insured. Each insured should reflect only its own row and coverage.

The loop reuses one `insured` struct for every client, and the comment at the top says fields set in one pass and not in the next carry over. The date branch assigns `insured.dob` only when `parsedDate` is parsed, so a bad date silently inherits the earlier client's birth date. I add an else that sets it back to `default(Insured).dob`. Taking the struct's own default, rather than hard-coding 0, keeps it tied to the type. The party ID and role code both read the local `covIndex`. For a CI rider row that local is probably rebased before this point, which is how the rider's life got `Insured_00`. `insured.covIndex` holds the row's real coverage, so I build the party ID from that. I leave the missing separator alone; the comment about `Insured_112` still stands. For the role, "is this coverage zero" is the wrong question. Whether the row is a rider is what matters, so the outer test becomes `!isRider`.

The test changes with this. Expected role codes go from 1, 6, 2, 6 to 1, 6, 1, 2, and Paul's party ID becomes `Insured_20`. A new check blanks the second client's DOB and asserts that its `dob` is 0, not the first client's date.